Disposing the COM event provider for the `__ExtrLignFichier` events currently does nothing beyond suppressing finalization. Event sink helpers stay advised on the connection point, and the connection point's COM reference is never released. Disposal should unadvise every registered sink and release the connection point so the COM object can go away. Adding or removing handlers after disposal must not throw.

Right now `Dispose` only calls `GC.SuppressFinalize(this)`. That is worse than doing nothing, because it also stops any finalizer cleanup from running. Every helper in `m_aEventSinkHelpers` keeps its cookie advised on `m_ConnectionPoint`, and the RCW for the connection point is held until GC. The COM server therefore probably keeps calling into stale sinks and cannot shut down cleanly. I'll take the same `Monitor.Enter(this)` lock that the add/remove paths use. Under it, if `m_ConnectionPoint` is non-null, I'll loop over the helpers and `Unadvise` each `m_dwCookie`. Then I'll call `Marshal.ReleaseComObject` on the connection point and null out both fields. Doing this under the lock keeps it from racing a concurrent handler add or remove. Checking for null makes a second `Dispose` a no-op.

Nulling `m_aEventSinkHelpers` creates a new edge case. The add/remove methods read `m_aEventSinkHelpers.Count` directly and would throw after disposal. I'll guard both reads so a null list counts as zero. Their existing `0 < count` checks then skip the work. Tests should check these cases:
- After subscribing, `Dispose` unadvises each cookie.
- A repeated `Dispose` does not throw.
- Removing a handler after disposal is harmless.